The task endpoints StartJob, PauseJob, RemoveJob and RemoveTskJob report success no matter what. Starting, pausing or deleting a job ID that does not exist, or removing an in-memory job by a name that was never registered, still returns a success response. A caller cannot tell a real action from a typo or from a second delete. Each of these calls should fail with a clear "job does not exist" style message when nothing matched. A job whose timer callback throws should have the error logged instead of leaving the timer thread. When the service is not enabled, these calls should answer "任务未启用", as AddJob already does.

Today StartJob, PauseJob and RemoveJob are void. SetStatus runs an UPDATE on TSK_JOB and throws away the affected-row count. RemoveJob does the same with the result of Biz.Db.Delete. RemovefJob calls Stop on _fluentJobs, and Stop is void too, so whether TryRemove found anything is lost. The controllers call these methods through `?.` and then answer with a fresh ApiAction. That means even a disabled service (a null interface service) looks like success.

The information I need is already there: Execute returns the row count, and TryRemove returns a bool. I'll have SetStatus return the count and Stop return whether it removed a timer. A small helper maps found or not found to either a default ApiAction or a failure message naming the id. For the DB jobs I key success on the row count, not on whether a timer was stopped. A paused job has no timer but still exists, so pausing it again should still succeed. The fluent jobs live only in memory, so Stop's bool is the right signal for them. StartJob keeps calling Schedule through Jobs(...). For a missing id that list is empty, so it simply does nothing. The other option was to query the job first and then act, but that costs an extra round trip for no gain.

In Schedule, the Timer callback calls Execute directly. An exception there escapes on a thread-pool thread, and that can take the process down. I'll wrap the call in try/catch and log through ApiAction.CatchExceptionWithLog, so the timer keeps ticking on later periods.

The controllers must change to use the returned ApiAction via GetResponse. When the service is null they should fall back to `new ApiAction("任务未启用", false)`, matching AddJob. Tests should check several things. After RemoveJob, calling StartJob, PauseJob and RemoveJob on the same id each returns Success false. A first RemoveTskJob of "fluent" succeeds and a second one fails. StartJob with the service disabled returns the message "任务未启用". The existing flow should still pass, so the normal start, pause and remove paths report success.